The one-time charges portal class no longer builds against the current shared libraries. The shared display keys, the search operator, field names on the TCO charge views, the data-format values, the table-name member and the signature of the list helper have all been renamed or extended, and this class still uses the old names. The class should compile again and keep doing what it does today: the same lists and searches on subscriber, account or billing period plus the bill dates, the renamed captions, and date and currency column formatting. Sibling portal classes need the same update.

Today the class wires its DAO helper to the display key `Keys.PortalChargesOneTime.ListKey` for both insert/update and list. When it decorates a result it looks for the equipment table by `EquipmentServiceBilledOneTime.TableName`, renames the captions, and then sets the action date column to `DataFormat.FormatDate` and the charge amount column, named through `FnChargeAmount`, to `FormatCurrency`. Its search handlers each build a `Group` with `SearchOperator.andOp`. They match a GUID (subscriber, account, BAC or billing period), plus `FromDate`/`ToDate` fields on the TCO summary and detail views in every handler except the billing-period one, and then call `DoList` with three arguments and a `ListKey` or `ListWithAccountKey` key.

None of those names exists in the shared code any more. The display keys are now `List` and `ListWithAccountGuid`. The operator member is `AND`, and because that is a VB keyword it has to be written escaped as `SearchOperator.[AND]`. The date fields on `PortalTCOOneTimeChargeSummary` and `PortalTCOOneTimeChargeDetail` are `Bill_From_Date` and `Bill_To_Date`. The summary's account field is `BillingAccountGUID`. The format values are `ShortDate` and `Currency`. The table name comes from `TblName` on the schema class in `Unique.CAIRS.Common`, so the class needs that import and I refer to it as `Common.Schema.EquipmentServiceBilledOneTime` to make clear which type I mean. `DoList` also takes a fourth argument now. The sibling classes (calls by call type, call record list, subscribers) get the same kind of update, so I follow the same pattern here.

I want a pure rename, with no change in behaviour. I could add a shim layer or keep old aliases in the shared library, but then two vocabularies stay alive and the next rename gets harder. The other callers are moving to the new names too, so I update this file directly. For the new `DoList` parameter I pass `Nothing`, the same as the other portal classes. Probably that means "no extra options", which keeps the earlier behaviour, but I should check `DoList` to confirm that `Nothing` is the default and not something that changes paging or sorting.

Some things must not move. The model-state hash keys such as `Search.PortalTCOOneTimeChargeSummary.FromDate`, `ToDate` and `Search.PortalOneTimeChargeDetail.SearchByID` stay as they are, because they are request keys, not schema fields. `SubscriberGuid`, `BACGuid`, `BillingPeriodGuid`, `ActionDate`, `FnChargeAmount` and the sort fields also keep their names. The caption comment says captions are set before the empty-rows check. So the table-name lookup has to resolve to the same string as before; otherwise `UpdateCaptionsForOneTimeCharges` is silently skipped and empty results lose their renamed headers. I also need to confirm that `ShortDate` renders the way `FormatDate` did, and that `Currency` matches the old `FormatCurrency`. In the call record file, `CurrencyWithSymbol` also became `Currency`, so the symbol handling is worth checking.

The account search previously used the summary's `AccountGuid` and now uses `BillingAccountGUID`. That should be the same column under a new name, and the detail view's `BACGuid` stays unchanged. Both dates are still compared with "=" rather than used as a range, which matches the view's parameter-style fields, and I keep that as it is.

A test should check three things. First, each handler builds an AND group whose items reference the expected physical column names for the GUID and both bill dates. Second, each handler picks the list key or the with-account key as before. Third, when the equipment table is present, even with zero rows, captions are renamed and the action date and charge amount columns get the short-date and currency formats. A build of the whole solution is the first gate, since any missed rename shows up there.